One login test stops the shared stub service partway through, checks that login fails, and then starts a new service instance. Every other test in the class relies on that same running service, so this stop-and-restart can disturb them. The shared service should run unchanged for the whole test class. The test should cover only a refused token and an empty token. The "service down" case can be dropped from this suite.

Right now `StubService` starts its process in the constructor through a public `Start()` method. The test class takes that fixture in its constructor. `Refused_or_empty_token_or_service_down_shows_login_failed_and_keeps_the_list` calls `this.service.Dispose()` to kill the process and then calls `Start()` again in a `finally` block. `Dispose` does both `Kill()` and `WaitForExit()`. `Start()` writes a fresh temp albums file and launches a new process, so it assigns `this.process` a second time, which is why the field can't be readonly. The restarted service may not be ready, or may be in a different state, when the next test touches it. A failure during restart would also break unrelated tests in ways that are hard to trace.

I'm removing the service-down scenario instead of trying to harden the restart. The fixture then starts its process once in the constructor, `process` becomes `readonly`, and `Start()` goes away. The test class no longer needs the injected fixture or its `service` field. The `WaitForExit()` after `Kill()` was probably there mainly so the restart could happen cleanly; with no restart I'm dropping it and leaving `Dispose` as just the kill. The renamed test still checks two "Login failed." results, a disabled and empty `albumCombo`, and a null `AccessToken`. It should now expect `settingsChanges` to be 2 instead of 3, because it makes one fewer login attempt.